Several names in the CoreClient code are misspelled or unclear. Examples are the worker method `dowork`, a cache-key local called `kkk`, and parameters such as `totaInfo` and `patterm`. These should be cleaned up so the code reads clearly and follows the project's naming style. Behaviour must not change.

In GetSpreadDataHelper the constructor builds a background thread from a ThreadStart that points at `dowork`. That method is lowercase, unlike the PascalCase methods around it. GetData builds a SpreadFuncInfo, calls it `kkk`, and uses it only to look up m_DataCache. I'll rename the method to `DoWork` and update the ThreadStart reference with it. I'll rename the local to `key`, because that is what it is. `dowork` is private and passed only as a delegate, so it probably has no other callers, but a quick search for `dowork` and `kkk` across the project is worth doing before renaming.

The same cleanup goes through the sibling files. It fixes `patterm`, `totaInfo`, `m_AllowPrecessDiff` and `rowsPerChuck`, and renames `hdr`/`mhdr`/`mhdres` to request/response names. Every rename is local or private, or is a parameter name. Named-argument callers of renamed parameters would break, so that needs a check. No logic changes, so a test only needs to confirm that everything compiles and that cached spread lookups still return the same results as before.